Stopping an output can race with its timeout or dwell timers. If one of those timers fires after shutdown has begun, its callback can touch the waiting event after it has been disposed or cleared, and the arrival or timeout handlers still run. Stopping should leave no timer callbacks running against a torn-down output.

Today the stop path sets _ExitThreadFlag, sets InnerOutputState to Unkown and signals _ThreadPollingEvent. It joins the thread for at most one second, then disposes the events either way. But _OutputTimeoutTimer and _OutputDwellTimer are left alive. Their callbacks run on a timer thread and call _ThreadWaitingEvent.Reset() before invoking OnTargetArriveTimeout or OnTargetArrived. If a timer fires during or after shutdown, Reset hits an event that may already be disposed or null. A stale arrived or timeout notification also reaches the caller.

I'll dispose both timers and null the fields at the very start of shutdown, before the flag and the events are touched. That stops any further scheduling. Disposing a System.Threading.Timer doesn't wait for a callback already running, though. So I'll also make the Reset calls in both callbacks null-conditional, which covers a field that has been cleared. That doesn't help if the event is disposed but not nulled. Whether the event fields are set to null after disposal still needs a look. A test should stop an output while a timer is armed and check that neither callback fires afterwards and nothing throws.